The activity test scripts still import and declare the old Lanvania.* namespaces, though the framework they depend on now lives under Imagine.*. Because of that, these tests no longer resolve against the renamed assemblies. The MapaDelCuentoIntroduccion test, like the others, should use the Imagine namespaces consistently so it compiles again.

The test script for MapaDelCuentoIntroduccion pulls in Lanvania.Activities.MapaDelCuentoIntroduccion and the Lanvania.Automation, Lanvania.Automation.Interface, and Lanvania.Interface.Attributes/Framework/Primitives namespaces. It also declares itself in Lanvania.Activities.Test_MapaDelCuentoIntroduccion. The product namespace is now Imagine, so these references are stale. The same rename is being done in the sibling activity test files: TimeSeekers2, BouncyBlends, MapItOut, Blaster, VowelDrop and others. This file should match them.

I could leave the old names in place with aliases or forwarding namespaces. But a plain rename keeps every test uniform, and the other files already follow that approach. QuaviTix and System.Collections.Generic are not part of the product namespace, so they stay unchanged. The body of the class refers to types through these usings, so it should need no edits. I still need to check for any fully qualified Lanvania references further down the file. The real check is that the project builds and that the automation framework still discovers and registers the test under its new namespace.